The grid layout load and save code is cluttered. The load path decodes the stored layout bytes into a string that nothing reads, and the save path keeps throwaway temporaries. I want this tidied in every grid, with identical behaviour, so the layout persistence is easier to read and maintain.

In this grid, loading the layout builds `s` with `Encoding.UTF8.GetString(_ustawienia.PlikXml)`. Nothing uses it, because the `MemoryStream` is built straight from `PlikXml`. Decoding does no side effect the code depends on, so I can drop the line. It only costs a decode of the whole layout on every load. On the save side, `nc` holds the UTF-8 bytes of `reader.ReadToEnd()` and is then assigned to `PlikXml`. I'll assign the expression directly.

The bytes written must stay exactly the same. So I keep `new UTF8Encoding()` as it is, with no BOM, rather than switching it to `Encoding.UTF8`, even though its `GetBytes` would add no preamble either. The same cleanup applies across the other grids. Each grid keeps its current encoder, including the one using `UTF8Encoding(true)`, and the redundant `(Stream)` casts go too. A round-trip check is worth having: save a layout, reload it, and confirm that `PlikXml` matches byte for byte and the footer settings still apply afterward.